Fights currently reuse a single battle scene object, which is only toggled off and on when a fight begins. Fighter models and turn/action order left over from the previous fight carry into the next one. Each fight should begin from a clean battle scene. Returning from a fight should leave things as they were before the fight started.

Right now EnterFight sets LinS.IsInFight, hides the UI with KaiguanJiemian(false), and then deactivates and reactivates FightScene.gameObject. Toggling re-runs OnEnable, but anything spawned under the scene or held in its fields survives: the fighter models and the action sequence numbers from the last fight. Clearing every leftover by hand inside the scene's component would be fragile. It is cleaner to keep the FightScene that comes with the scene as an untouched template. Each fight then instantiates a fresh copy under the same parent and activates it. I rely on the copy registering itself as FightScene in its Awake. That registration is probably in the FightScene class and still needs a check.

On entering a fight, I remember the template once and destroy any copy still left over. On FightHui, I deactivate the running scene, destroy the copy, and point FightScene back at the template so the next fight clones a clean object. Tests should run two fights back to back and check that no models or turn order carry over, and that FightHui restores the template reference.